In the home page task-loading code, some local variable names say nothing about what they hold. `task2` is the private task matched to the current task by Guid, and `item2` is each result entry in the private-tasks callback. These names make the logic harder to follow and review. They should describe their contents, with no change to behaviour.

In the task-building loop, `task2` is the result of `privateTasks.Find` matched on `Item1.Guid == task.Guid`. When it is non-null, the `UserTaskItem` is added to `Tasks`. In the async callback that fills `privateTasks`, the loop variable `item2` walks over `result.Result` and picks out entries whose `Item1` is an `IUserTask`. The "2" suffixes suggest second copies of something, which misleads the reader. I'm renaming `task2` to `privateTask`, because that is exactly what `Find` returns. I'm renaming `item2` to `item`. In that callback `item` doesn't collide with anything in scope, unlike in the earlier block where `item` already names the `UserTaskItem`. That clash is why the first variable takes a descriptive name rather than a generic one. The same kind of cleanup is probably happening in the quick-search code nearby, where `iHomeItem` becomes `homeItem`.

This is a pure rename: the conditions, the `Find` predicate, the tuple construction and the add logic all stay the same. The main risk is shadowing or a compile error from a name clash, so I'll check that both scopes compile. I'll also confirm no other use of the old names remains in these methods. No new test is needed. The existing behaviour is only that private tasks with descriptors end up in `Tasks`, and that should still hold.